The 2-D map control does not behave right out of the box. Its picture box does not follow the control's size, markers have no size until a caller sets one, and painting before both ranges are set probably fails. It should fill its area, keep filling it after a resize, draw visible markers by default, and show a plain black map until there is something to draw.

The code already has ctrl2DCS_Load and ctrl2DCS_Resize, which size pbMap to the control. Neither has a Handles clause, though, so nothing ever calls them, and pbMap keeps whatever size it was given at design time. I'll add Handles MyBase.Load and Handles Me.Resize so they run. D3DGraphicChart gets the same fix for its key and load handlers. mCirSize starts at zero, so the circles are drawn with no size until someone sets one. A default of 5 makes them visible from the start. In pbMap_Paint, UpdateDrawingParameters runs before anything else. It probably scales by mWidth and mHeight, so a zero range breaks it. That happens with the defaults, and also for a moment between calling one range setter and the other.

I could guard each setter, or start with non-zero ranges. Guarding the setters misses the gap between the two calls. Fake default ranges would draw a map that means nothing. So the guard goes in the paint handler, after g.Clear(Color.Black): the background is always painted, and the method exits before UpdateDrawingParameters when either range is 0. A test should check three things. A fresh control with no ranges paints black without throwing. After a resize, pbMap matches the control's size. Circles use a size of 5 when nothing else is set.